The coroutine-stepping loop in the behavior scheduler uses a cursor variable named `node2`. The name says nothing about what it holds and hints at a "node1" that does not exist. The cursor should get a descriptive name so the loop reads clearly, with behavior unchanged.

Inside the try block that sets `_currentlyDoingScripts`, the loop walks `_coroutines` from `First` with a cursor called `node2`. Before stepping the coroutine in each node, it copies the cursor into `originalNode` and moves the cursor to `Next`. The comment explains why: a finished or failed coroutine removes its own node. The logic is correct. The only problem is the name. `node2` reads like the second of a pair and hides the fact that this is the look-ahead cursor over coroutine nodes.

I'm renaming it to `coroutineNode` everywhere it is declared, tested and advanced in this loop. I'm not touching `originalNode`, because that name already describes its role. Nothing outside the loop should refer to this local, but I'll still check that no later use in the method keeps the old name, since the compiler would catch that anyway. The order of saving, advancing and stepping stays exactly the same. No new test is needed. The existing scheduler tests should keep passing, especially any that remove nodes during iteration.